The MessageBoxButton enum member for the "OK" button is spelled Ok. That breaks the usual .NET convention, where the acronym stays uppercase as OK. The member should be OK, and callers and tests should use the corrected name so the message box API reads consistently.

In AskRenewViewModel, when the news file can't be found, the code shows an error message box. It passes MessageBoxIcon.Error, a single-element button collection holding MessageBoxButton.Ok, and MessageBoxButton.Ok again as the default button. The casing matters because the enum is probably being renamed to OK, and every reference to Ok then stops compiling. The fix here is a rename at the call site, not a change in behaviour. The title, message format, startup position, size arguments and _windowHandle stay exactly as they are. I prefer a clean rename over keeping an obsolete alias. An alias would leave two spellings live and tests comparing against either one.

Other callers of MessageBoxButton.Ok elsewhere in the project still need a search. The view-model test that asserts the buttons argument of the MsgBoxV2Async call also changes, so it expects a list containing only MessageBoxButton.OK. That test should keep checking that the icon is Error and that exactly one OK button is offered.